A spawn house stops producing enemies once its first batch is killed, because killed enemies go back to a pool and are never destroyed. It should keep spawning as its enemies die. A destroyed house should also stop being an auto-aim target.

The spawn loop looks for a free slot in spawnedEnemies by checking for null. That only works if a killed enemy is actually destroyed. Enemies now go back to a pool and are only deactivated, so the reference stays non-null. Every slot looks taken, and after its first spawnedEnemiesNumberMax enemies the house never spawns again. I'll treat a slot as free when its entry is null or its gameObject is inactive. I keep the null check because an enemy could still be destroyed outright. The existing counting of spawns, including failed ones, stays the same. A test should kill every BaseEnemy over and over and assert that ExtraSpawnedDamageReceivers rises above two.

Separately, when the house dies it already removes itself from the key enemies in levelStatus. It does not remove its transform from AManager.instance.enemyList, so auto-aim can still lock onto the ruins. I'll remove xForm there in the same death path. The story test should assert that "SpawnHouse15" no longer appears in the target list after the house falls.